When the "Q Same As I" option is shown but its parameter was never set up, the range panel throws a null reference. This happens both when a range is clicked and when the range keys' enabled state is worked out. The panel should behave sensibly in that case and not crash.

In two places the code checks ShowQSameAsI and then reads m_qSameAsIParameter.Value straight away. The first is the range-click handler, which returns early so the panel stays open while Q follows I. The second is the routine that works out whether the range keys are enabled, which enables them only while Q Same As I is off. If ShowQSameAsI is true but m_qSameAsIParameter is null, both places dereference null. The flag and the parameter probably get set up separately, so the parameter can be missing while the flag is on.

I'm adding a null check next to the ShowQSameAsI test in both conditions. When the parameter is missing, the code then behaves as if Q Same As I were off. On a range click the panel returns to its previous menu, and the range keys stay enabled, since enable defaults to true. I'm doing this rather than changing ShowQSameAsI itself, because other code may rely on that property. Tests should cover ShowQSameAsI true with a null parameter for both the click path and the enable path. They should also confirm that On and Off still behave as before.